The SDK config supports native and password sign-in but has no guest sign-in option. A game that wants players to start without an account, with the device as the account, can't list guest sign-in among its grant types. That option should be configurable.

Each grant type in this file is a small serializable class implementing IGrantType. Its Type string defaults to one of the UniversalSdkType names. A dictionary maps each class to its UniversalSdkType value, covering NativeAuthGrantType, PasswordAuthGrantType and the two payment types. UniversalSdkType already has a Guest member, probably defined elsewhere, but no grant-type class carries it. A "Guest" entry in the config therefore has no concrete type to land on. I add a GuestAuthGrantType that follows the same pattern and register it in the map next to the other auth types. I don't special-case Guest inside the converter.

The GrantTypes list now uses GrantTypeConverter as its item converter, so the converter probably resolves concrete classes through that type map. I still need to check that it does. A test should deserialize a grantTypes array holding a Guest entry and get a GuestAuthGrantType back. A second test should confirm that native and password entries still round-trip as before.